The airport column on the traffic board shows the wrong airport. When the board lists arrivals it names the board's own airport, which is the arrival airport for every row, instead of where each flight comes from. The departures list has the same fault the other way round: it names the departure airport rather than where each flight is going. Arrivals should show each flight's origin and departures its destination, for both the airport name and its ICAO code. Today that column tells the reader nothing, because every row holds the airport they already chose.

The two view toggles in the board code, one for arrivals and one for departures, each switch which airport columns the grid shows. Each one first checks whether either of the paired columns, ARRIVAL_AIRPORT_DESCRIPTION or DEPARTURE_AIRPORT_DESCRIPTION, is visible. If so, it makes one of them visible and hides the other. The same is done for the ARRIVAL_AIRPORT_ICAO and DEPARTURE_AIRPORT_ICAO pair. The problem is which side each toggle picks. The arrivals toggle shows the arrival airport and the departures toggle shows the departure airport. On a board filtered to one airport, that side is always the chosen airport, so the column repeats it on every row.

The fix is to swap the assignments in both toggles. Arrivals should show the departure description and ICAO columns, and departures should show the arrival ones. I want to keep the guard that only acts when one of the pair is already visible. That guard respects a user who has hidden both columns, so I only change which side wins. I could leave visibility alone and rewrite the cell values, but the comment notes that the descriptions are filled in by the departure and arrival tables. Choosing which column to show is the smaller and more honest fix. The state columns work differently: a departures board should still show DEPARTURE_STATE_DESCRIPTION. I leave those alone, and the existing assertions cover them.

The board test should pin this down in both directions. After choosing KBBB, the upper view is ARRIVALS. The departure-airport description column should be visible and the arrival one hidden. The row should also carry real data. I find the row whose FS_OBJECT_ID is 2, which is ALPHA 101 flying KAAA to KBBB, and check that its departure description reads "Aville Alpha Field". That shows the visible column holds the origin, not an empty or self-referential value. Finding the row needs Cast and Single over the grid rows, so the test file needs System.Linq.

For the departures case, after switching airports, the arrival description should be visible and the departure description hidden, next to the existing state and time column checks. I am not adding ICAO assertions here. The ICAO pair follows the same logic, but whether those columns start out visible in this setup still needs a look before I assert on them.